PlayerShip's accessors have names that don't match what they do. IsSelected returns the ship's health, SetLargestDimension sets it, and GetIsSensor returns the aim angle. Many of them also hide PhysicsItem members with `new`. The weapon code is hard to read as a result: the gravity gun's ammo check reads like a selection test, and its aim reads like a sensor flag. I want PlayerShip's accessors named for the values they read and write, with every caller updated and gameplay behaviour unchanged.

In this gravity gun, DrawWeapon takes its rotation from Owner.GetIsSensor(). Fire3 returns early when Owner.IsSelected() is below Ammo. Otherwise it calls SetLargestDimension(IsSelected() + Ammo) before the attract-gun and isFiring checks, then builds its forward vector from the sine and negative cosine of GetIsSensor(). The release branch also tests IsSelected() < Ammo. The comments already explain that these calls mean "the owner's value" and "the owner's angle", which shows the names mislead. Because the accessors are declared `new` over PhysicsItem members, a call made through a PhysicsItem reference would probably reach the base member instead, which is an easy trap.

I'll rename rather than add more comments, since comments drift and names are checked by the compiler. Each PlayerShip accessor gets a name for its field: health, aimAngle, turretAngle, respawnTimer, enemyAimAngle, ChargeLevel, timeRemaining, isFinished, alpha and spawn protection. Once the names no longer match base members, the `new` modifier should be dropped. I still need to check that none of the chosen names collides with a PhysicsItem member. In the projectiles, base.SetRotationInternal is the PhysicsItem method and stays as it is; only the argument becomes the aim-angle getter. PlayerShip's own SetRotationInternal, which set the respawn timer, is renamed.

This must be a pure rename. The threshold comparison, the increment of health by Ammo before the attract-gun and isFiring checks, and the direction formula all stay exactly as they are. Other call sites also need updating: the attract gun, the base weapon's Fire (its cost check, its deduction and its spawn-protection clear), the heat-based weapon, the projectile Update methods, and PlayerShip's internal uses of SetLinearDamping. The build will catch any I miss.

Tests should confirm the behaviour is unchanged. Fire3 does nothing when health is below Ammo. Health rises by Ammo even when the attract gun is firing. An aim angle of 0 gives direction (0, -1). The drawn rotation equals the aim angle.